Several result checks compare server return codes against a bare 0 instead of the named success value. One is the energy-saving completion check in the Renronix edit flow. The code reads poorly and hides what "success" means. These checks should compare against the named success result so intent is explicit.

In the completion handler for HTTPEditRenronixDetails, the tracker is told to leave energy saving mode only when Result.State is EXAHTTPResultState.Success and Result.Data equals 0. Any other state or value goes to the error step with no Bluetooth command sent. The literal 0 works, but a reader has to know that 0 means success for this call. The comment above the request already calls it the expected return value. Comparing against enumBaseResults.RETURN_SUCCESS says this directly, and it matches the sibling parsers, which now use their own RETURN_SUCCESS members. I am leaving the EnergySavingMode = 0 assignment alone, because that 0 is a mode value, not a result code.

The comment says the check expects 0, so behaviour should not change if RETURN_SUCCESS is 0. I still need to confirm that Result.Data is typed as enumBaseResults and that RETURN_SUCCESS really is 0. A test should show that success with 0 goes to Step5_ble and sends the BLE command, while a non-zero Data or a failed state still goes straight to the error step.